TfsApi cannot be used or tested from outside its own assembly. Two things it returns are also wrong. The notes it lists for a work item carry IDs that are one lower than the revision number AddNote hands back for the same note, so a caller cannot match the two. Each issue field's Type reports the field's name rather than its data type. The shared model types are also being renamed to the Zbt prefix, and this implementation has to follow. I want the class reachable by tests and other callers, with note IDs and field types that are correct.

Today TfsApi is declared internal. A test project or any other caller outside the assembly cannot construct it. The surrounding work makes the server addresses settable: AzureConnect.TFSUrl becomes a settable property, and GitHubConnect gets a settable GitHubApiUrl. That lets tests point them at a local stub. The point of that is to drive the real implementations from a test assembly, and TfsApi being internal stands in the way. I could add InternalsVisibleTo for the test project instead. But the class implements the public IBugTrackerApiImplementation and is meant to be selected and used as an implementation, so plain public is the simpler and more honest choice.

The notes query walks wi.Revisions. Every revision whose History field holds non-blank text becomes a note, and that note's NoteID is wir.Index. The existing comment claims this matches what AddNote returns. But AddNote hands back the work item's Rev, and revision numbers count from one while the collection index counts from zero. So every listed note ID is off by one against the value the caller got when adding it. I will use Index + 1 and fix the comment so it says the ID is the revision number. Skipping revisions with empty history does not disturb this, because the ID comes from the revision's own position and not from a running count of notes. I should still look at AddNote to confirm that it really returns Rev and not something else.

In doGetIssue, each field's Type is filled from field.FieldDefinition.Name. That only repeats the field name, which is already in Name. The intent is clearly the data type, so I will use FieldDefinition.FieldType.ToString(). That yields the enum member name. The old code already dereferenced FieldDefinition, so this introduces no new null risk. Callers that relied on Type holding the name, if there are any, will see different text, and that is worth a search.

The model classes this file builds are being renamed in other files from the Dorbevan prefix to Zbt. That covers the attachment, list item, project, custom field, note, issue and issue-field types. This file has to follow everywhere it names them: the attachment loop in the add path, the allowed-values list, project and projects results, custom fields, notes, issues, and the return types of getIssueTypes and getStoredQueries. This part is purely mechanical, with no change in behaviour. The rest of the project, and any other implementation referring to the old names, still needs a sweep so it compiles.

Alongside this, GitHubConnect now sets the User-Agent through HttpWebRequest.UserAgent instead of adding it to Headers. Adding a restricted header that way throws on an HttpWebRequest. The new GitHub test against the stub server depends on that fix, and it restores GitHubApiUrl in a finally block so the default survives the test. The TFS address gets the same treatment, keeping its default with no trailing slash, because connectToTfs adds the separator itself.

Tests should pin down three things. First, after AddNote on a work item, the notes query returns a note whose NoteID equals the returned revision. That should hold including when earlier revisions have empty history and are skipped. Second, an issue's fields report their type name, for example the string form of the field type, and not their own name. Third, TfsApi can be constructed from the test assembly, which only compiles once it is public. Any test that changes the shared static URL must restore it afterwards so other tests are not affected.